The training calendar's month grid shows courses from outside the chosen month: picking March also lists a course dated April 1. Each month's grid should contain only that month's courses, still coloured by audience, so the plan for the month is accurate.

The page builds two queries: one gets the distinct course rows and the other gets the dated entries. Both filter with coursedate >= condi1 and coursedate < DateTime.Parse(condi2).AddDays(1). A course on April 1 shows up in March, so condi2 is probably already the exclusive end of the month, the first day of the next one. Adding a day then pulls in that whole next day. I need to confirm how condi2 is set before relying on this. If it is really the month's last day, dropping the extra day would lose last-day courses, and the fix would belong in condi2 instead.

Assuming condi2 is the next month's first day, I will compare against condi2 directly rather than change how it is computed, because other parts of the page may use it. The bound appears in four strings: both queries, in both the unfiltered branch and the coursetype branch. All four have to change, or the filtered view keeps the bug. The test keeps the March 2 and March 3 colouring checks, adds an April 1 course, asserts it does not appear in March, and then runs the type filter postback.